The fact handlers each schedule follow-up calculations with their own names for the same work: CalculateEscalation, CalculateLabourCosts, CalculateTravelCosts, EscalationCalculation, DetailedCashFlow, ComputeCashFlowResults and more. This makes it hard to tell which calculation a handler actually queues, or whether two handlers queue the same one. Every handler, including the one that reacts to a cash-flow scenario update, should schedule from one shared set of calculation types, and the order and conditions it uses today should stay as they are.

This handler first checks whether escalation can be calculated and returns if there is no active cash-flow scenario. Otherwise it schedules CalculateEscalation. It schedules CalculateLabourCosts only when the active scenario has a code set id, and only for that id. It then schedules CalculateTravelCosts, CalculateCharges and CalculateSchedules. The other handlers are moving to the shared set: Escalation, CashFlow, CashFlowResourceUsage, CodeAllocation, PreEscalationCodeAllocation and so on. So here I map escalation to Escalation and the per-code-set labour costs to CashFlowResourceUsage, keeping the id array. Travel costs and schedules both become CashFlow, and charges becomes CodeFlow. I keep the early return, the HasValue guard and the call order, so only the type names change.

One consequence is that CashFlow is now scheduled twice, before and after CodeFlow. I still need to check whether UnitOfWork.ScheduleCalculation merges or reorders repeated entries, since that decides how many cash-flow runs this handler triggers. CodeFlow also needs checking: it appears in no other handler, so I must confirm it is a real member of ScheduledCalculationType. Every remaining reference to the old names must be replaced, or the build fails. A test should cover three cases. With no active scenario, nothing is scheduled. With an active scenario but no code set id, there is no resource-usage entry. With a code set id, CashFlowResourceUsage is queued for exactly that id, alongside Escalation, CashFlow and CodeFlow in the expected order.